Removing a VM's data in the SPM actually sends a destroy command to the host. Also, the default child action of the VM base command is an action type that does not match the enumeration. Both should use the correct command and action types so VM removal does what it says.

Today `RemoveVmInSpm` runs `VDSCommandType.DestroyVM` with `RemoveVMVDSCommandParameters`. That is a mismatch. The parameters describe a removal from the storage pool and domain, but the command type is the one that kills a running VM. The right type is `VDSCommandType.RemoveVM`. Likewise, `ChildActionType` defaults to `VdcActionType.VmNull`. The neutral value should be `VdcActionType.Unknown`, which probably other code compares against to decide whether a child action exists. That needs a look. The `using VdcBLL.Interfaces` directive is unused here, so I drop it.

Related call sites elsewhere are being renamed to the real enum members at the same time, such as `DestroyVm`, `RunVm` and `SetSafeNetworkConfig`. This file should follow the same convention instead of a local alias. A test should check two things. First, `RemoveVmInSpm` passes `RemoveVM` with the given pool, VM and domain IDs, and returns the command's `Succeeded` flag. Second, a subclass that does not override `ChildActionType` reports `Unknown`.